Drivers are supposed to get a rating prompt after a charging or water session they started from a connector ends, but in practice it never appears. The connector is remembered at start, and nothing follows. Once that session has ended, the next refresh of the start/stop tab should show the review popup. A "Yes" should record a positive answer for the user on the server and open the store review. Separately, a harbour's website link is handed to the browser as a bare host name. It should open as a proper https address.

Today, starting a service from the connector detail screen stores the connector id under Keys.ConnectorForReview in secure storage. The existing test only checks that "A-E1" is stored after StartCommand lands on StartStopViewModel. Nothing in the flow ever reads that key back to show a prompt, so the feature stops half-way. I want the start/stop tab's refresh to compare the stored connector against the sessions it gets back. When it finds that session ended, it shows the popup with "ReviewPopupDescription". On a yes, it records "POSITIVE" as the user's review answer on the server and launches the platform review, which the test host probably logs with a "[review]" prefix.

The catch is timing. The refresh can only notice the end if the ended session is still in what the server returns. I plan to have the fake server keep a just-finished session in the active list for a short while rather than dropping it at once. That is more faithful than keeping a separate "ended sessions" call just for this. It does shift an existing test, though. That test finishes the active session with ApiState.Now and expects the tab refresh to show StartStopSelectLocationOverlay because nothing is running. With the grace period, a session finished "now" would still be listed. So that test should finish it ten minutes in the past (ApiState.Now - 600), and the grace window must be shorter than that.

Edge cases: the prompt must fire once, so the stored connector should be cleared once the prompt is shown or answered. It must only match the session tied to the remembered connector, not just any ended one. Declining should still clear the key without posting a positive answer. The server side probably needs a place on the user to hold the review answer, reachable through State.FindUser.

For the website link, the browser currently receives "noordkaap.example" as-is. I'll normalise it into an absolute URI, adding https when no scheme is present, so the browser output becomes "https://noordkaap.example/". The map test's expectation changes with it.

The renamed test, ReviewPromptShowsOnceTheStartedSessionHasEnded, should start on A-E1 and check the key. Then it terminates through TransactionDetailViewModel.TerminateOrCancelServiceCommand, answers "Yes", and switches to the start/stop tab. It then asserts the popup text, the server-side "POSITIVE" answer and the "[review] " output.